Decoding binary GPS fields breaks on values whose top bit is set. A 4-byte integer or float at or above 0x80000000, a 2-byte value at or above 0x8000, or an 8-byte double with its sign bit set is rejected by the hex parser instead of being read as its bit pattern, so negative coordinates, negative floats and large unsigned values fail. The generated dummy RMC sentence also always writes N and E, putting a minus sign inside the number for southern or western positions. Fields should decode bit-exactly, and RMC output should use correct hemisphere letters with unsigned values.

The parse helpers flip the little-endian hex into a big-endian string and then call Integer.parseInt, Short.parseShort or Long.parseLong with radix 16. Those parsers accept only values that fit the signed range, so a string like "FFFFFFFF" or "8000" is out of range for them rather than being taken as a two's-complement pattern. That is wrong for every field holding a raw bit pattern: the 32-bit integer readers, the float reader that feeds Float.intBitsToFloat, the 16-bit readers, and the double reader that feeds Double.longBitsToDouble, where any negative double has its top bit set.

For the 32-bit and 16-bit cases the simplest fix is to parse into the next wider type, which always holds the unsigned value, and narrow with a cast: (int) Long.parseLong for eight hex digits and (short) Integer.parseInt for four. The cast keeps the low bits, which is exactly the bit reinterpretation I want. The double reader has no wider type, so I split the sixteen hex digits into two eight-digit halves, parse each as a long (always non-negative), shift the high half left by 32 and OR in the low half. I could use an unsigned-parse helper instead, but the widening pattern stays consistent with the rest of the file and needs nothing new. The guards on msg.Length stay as they are, so short input still returns zero.

The RMC builder has a related sign problem: it writes degToRmcDegMin(m_latitude) followed by a fixed ",N," and likewise ",E," for longitude, so a southern latitude ends up as a negative number under N. RMC expects an unsigned magnitude plus hemisphere letter, so I pass Math.abs of each coordinate and choose S or W when the value is below zero. Zero stays N/E. The comment describing the old behaviour goes.

Tests should pin down that "FFFFFFFF" decodes to -1 in the 32-bit readers, that "FFFF" gives -1 in the 16-bit readers, that 0x80000000 round-trips, that the float for -1.0f (bits BF800000) and the double for -1.0 (bits BFF0000000000000) decode correctly after byte flipping, and that positive values are unchanged. For RMC, a negative latitude and longitude should produce an unsigned degree-minute value with S and W.